When one of the PDF export routines fails partway through writing its output, the output file can stay locked. If anything between opening the stream and closing the writer throws, the handle is never released. The exception is swallowed by the surrounding catch, so nothing reports the failure. Later attempts to overwrite, open or delete that PDF may then fail until the process exits or the finalizer happens to run. The four PDF-writing methods in this namespace should always release the output file, whether the write succeeds or fails.

Each of the four methods follows the same pattern. It copies the returned bytes from retval into a fresh buffer with Buffer.BlockCopy, opens a FileStream on PdfFileName with FileMode.Create and FileAccess.Write, wraps it in a BinaryWriter, writes the buffer, and calls bw.Close(). Closing the writer also closes the underlying stream, but only when execution reaches that call. If Write throws, for example on a full disk or an I/O error, the stream stays open. The enclosing try ends in a bare catch, so the error is swallowed and the open handle is simply abandoned. The file stays locked until garbage collection finalizes the stream.

The fix is to put the FileStream in a using block in each of the four places, so Dispose runs on every exit path. I'll keep the BinaryWriter and its explicit Close inside the block. Closing it first flushes and closes the stream, and the later Dispose of an already-closed FileStream does nothing, so disposing twice is harmless.

I could also put the writer in its own using, or replace the whole sequence with File.WriteAllBytes. Both would work, but either one is a larger behavioural and stylistic change than I need. The narrowest change that guarantees release is wrapping the stream, and it keeps all four sites identical, so they are easy to review side by side. If the FileStream constructor itself throws, there is no handle to release, and the catch behaves as it does today.

Other files in the project probably use the same open-write-close pattern and need a look. Any fix there should follow the same shape. For a test, I would force a failure after the file has been opened, such as a write that throws. Then I would assert that the target path can immediately be opened exclusively or deleted. I would also check that a normal successful run still produces a file whose bytes match retval exactly.